Several request paths have no tests, and one test proves too little. Nothing checks that "logoutlicense" keeps the user signed in and clears the licence, or that "albumcover" copies the chosen image and reports the new cover. The send-to-player test passes whenever any message box appears, even the one saying the portable-device helper could not be started. Under Mono, the mini player's app button also ends the UI message loop unless the caller hides the window first. The button should work on its own, and the helper should really start.

Right now the send-to-player test waits for a box and only asserts that one appeared. The old comment admits the reason: under Mono, Shell cannot find izyPlayerPortableDevice.exe by its bare name, and the code reports that failure in a box. That means the test passes on the failure path. I want it to prove that the helper process actually started. The helper shows its own box when there is no Windows Media Player, so I assert that the box text starts with "izyPlayerPortableDevice" followed by vbLf. The launch code probably needs to start the executable by a full path, and I still need to check that.

"logoutlicense" has no coverage. The test signs in as alice through the userlogin form and checks that the status is "0". It then clears the client's message log, sends the request, and waits up to 2 seconds to confirm that no "userlogout" message arrives. Finally it checks that User.licenseID is 0. Clearing the log first keeps any earlier messages from confusing the result.

"albumcover" has no coverage either. I add a local song and read its album_id, writing the single quote escaped. Then I write a tiny JPEG made of the bytes FF D8 FF D9. The path has to stay short, /tmp/o.jpg, because under Mono a name long enough to scroll the dialog's text box hangs it: the dialog thread waits for an X event that the main thread reads. AnswerWindow answers the file dialog with that path, and I assert that the dialog title is "Vyberte obrázek pro album..". The temporary file is deleted in a Finally block. Then I wait for "onCoverUpdate" with the album's id and compare the bytes at coverpath, turning backslashes into slashes. Comparing bytes proves the file was copied, not just that a path was recorded.

The mini player problem belongs in the product, not the tests. Under Mono, disposing a shown form leaves a paint queued for it. That paint throws ObjectDisposedException and ends the message loop, so in the real program Application.Run in Main returns. WindowTests has been working around this with HideFirst. In _openApp I call Hide() and Application.DoEvents() before Clients.disconnect and Dispose, which lets the queued paints run against a live form. With that in place, HideFirst and its two calls go away, and the existing b_app_Click tests now pin down the fixed behaviour. The polling helper WaitUntil in UpdateHandOffTests is generic, so I move it into TestUtil where other tests can share it.